A file in the Revit extensions code imports several namespaces it no longer uses. These are settings, geometry intersections, the filtered-collector extension methods and the space-element helpers. The clutter hides what the file really depends on. The imports should list only the namespaces the file's code needs, and the file should still build.

The file opens with a block of using directives. Among them are BelveTra.Revit.Extentions.Settings, BelveTra.Geometry.Intersections, BelveTra.Common.FilteredElementCollectorExtensionMethodses and BelveTra.Revit.Extentions.SpaceElements. The interference-check pieces are probably moving behind their own interfaces, so this file likely no longer touches those namespaces. A sibling file carries the same import block and gets the same cleanup, so the two stay alike. I drop only these four. The others stay, including Utilities, CollectionExtensions, ElementExtentions, UnitUtilities, Geometry and the System ones.

The risk with removing usings is extension methods. A call like a collector extension or an intersection helper still compiles only while its namespace is imported. A plain search for type names can miss these calls. So before deleting, I still need to check each removed namespace for extension methods the body calls. There is no behaviour to test here. A clean build is the check, and it will fail on any call whose namespace I wrongly removed.